The AST node classes carry meaningless numbered field names. ExpressionNode has Owner2 and BlockNode has Owner3, and related nodes use names like Owner5 and Name2. This makes the interpreter hard to read and maintain. Each field should be named for what it holds, so the code says what it means.

ExpressionNode keeps the MapValue it belongs to in Owner2, which its constructor sets. The node class that holds the Items list of SymbolSlot, with UpdateEmpty and IsEmpty, keeps its map in Owner3. The numeric suffixes carry no meaning. They probably only existed to keep the names distinct across classes, but each field is a per-class member, so that is not needed. I'm naming both of them Map. That matches what they hold, and it is consistent across nodes. It's better than a generic Owner, because the type is specifically a map. The constructor parameter can stay as owner.

This is a pure rename with no behavioural change. Every reference has to follow it: the construction site that builds a BlockNode with an object initializer needs Map = map. I'm doing the same cleanup elsewhere in the same pass. Owner5 becomes List, Name2 becomes MethodName, and the Slot and Phase enum members become Add, Subtract, String, Int and so on. Any remaining reads of Owner2 or Owner3 still need a search. A test only needs to confirm that the project compiles and that existing evaluation results are unchanged.